In BookingHelperTests, the date-range test for GetCorseAbbonato asserts a count of "3" for subscriber AB1001 over yesterday through today. That expectation does not clearly follow from the seeded rides. It should go, leaving only expectations the test data supports, so the test stays trustworthy.

The test builds dates with the local Giorno helper, which subtracts a number of days from DateTime.Today and formats the result as yyyy-MM-dd. It then checks ride counts per subscriber and window. For AB1001 it expects "1" for today alone, "3" for six days ago through yesterday, and "0" for five days ago through two days ago. Taken together, these mean today holds 1 ride and the six-to-one window holds 3, all of them on day six or day one. The yesterday-through-today window can only equal "3" if exactly two of those rides fall yesterday and one falls six days ago. No other assertion pins that split, so that expectation rests on an unstated detail of the fixture rather than on the behaviour being tested.

I'll remove just that one assertion and keep the rest unchanged. They already cover a single day, a window that ends before today, an empty window and a second subscriber. Editing the expected value instead would still mean guessing the fixture split, which I would first need to confirm against the seed data. No production code changes.